Boss projectile prefabs are each built by their own copy of the same setup: no damage table, a speed, the enemy explosion effect, a box collider and dressing. A chapter-two helper does this too, but with fixed speed. Boss shells should share one definition so they stay consistent.

Right now the Bullet here ("BossBullet") and the "HeavyBullet" builder both call Engine.Prefab and then configure BulletMove inline. They set an empty Demage array, speed 20, expEffect and explodeParticle from enemyExplode, and then call Box and Dress. Ch2Shell repeats the same work for chapter-two bosses. It also sets moveWay, findPlayerTime 0.5 and trackTime 3, but its speed is fixed at 15. The three copies can drift apart, and only the chapter-two one is reusable. I'll move that helper next to the shared boss declarations and give it an optional speed parameter that defaults to 15. Chapter-two callers then keep their behaviour unchanged, and these two builders can pass way1 and 20.

One difference matters. The inline versions never set moveWay, findPlayerTime or trackTime, so they used whatever the prefab held. I should check that those prefabs really fly straight, because forcing way1 would change them otherwise. With way1 the tracking timings are probably unused. The Ch2Shell callers for the L2 boss missile, rocket and shell need renaming. A test should confirm that BossBullet and HeavyBullet still travel at speed 20, that the chapter-two shells still travel at 15, and that the way2 missile still homes.